The 2D filter preview code no longer builds against the current viewer, preview and imaging libraries. It still refers to a namespace, events, enum members and a parameter form that those libraries no longer provide. The build must succeed again with the preview behaving as before. It should still react to viewer (re)initialization, viewport bounds changes, frame, scope and document changes, and default to 8‑bit unsigned pixels. Until the preview project compiles, the filter operations that depend on it cannot be built or shipped. The sibling filter UI files that use the same outdated names need the same treatment.

The abstract `Preview` class has several references that fail to compile. It imports `Vision.Wpf.Controls.Primitives`, and nothing from it is used here. It subscribes to `m_viewerContext.ViewerInitialized`. It passes the preview request to `calnera.analysis.ui.preview.Preview.ExtractRequest` by `ref`. It calls `ViewerManager.getLayeredPane` unqualified. It tests `ViewPortChange.BOUNDSCHANGED` and falls back to `PixelType.UNSIGNED_8BIT`. None of these match the current APIs, so the fix maps each one to the name or signature that exists now and leaves the logic around it alone.

For the stray namespace, I comment out the `using` with a short note rather than delete it. That way the reason is visible to anyone who wonders about the Primitives import. For `ViewerManager`, I qualify the call with `calnera.BrowserUI` rather than add another `using`. That keeps the fix local and avoids pulling a whole namespace into scope where other short names could collide. The viewport check becomes `ViewPortChange.Bounds` and the default pixel type becomes `PixelType.UInt8`. These should be pure renames, but I still want to confirm that `UInt8` really means unsigned 8‑bit in the current enum.

The event swap needs the most care. I bind `OnViewerInitialized` to `ViewerTypeChanged` on both the unsubscribe and subscribe paths of the `ViewerContext` setter, so the handler stays paired and no stale subscription leaks. I need to check that `ViewerTypeChanged` fires in the cases where the old initialization event did. If it fires less often, the preview could keep stale feedback-layer state. The setter already calls the handler directly after subscribing, because the viewer may already be initialized. That covers the first attach either way. `ExtractRequest` now takes its request as `out`. The `default` initialization before the call becomes redundant but harmless, and I keep it so the declaration still reads the same. Both call sites need the change: the bounds computation and the job creation path.

The same outdated names appear in neighbouring files, and they must change together or the solution still won't build. `FilterOperationControl` uses the same event swap in its dispose and context-setting paths. `PreviewStates.Gone`/`Visible` become `Inactive`/`Active`. Some dead `using` lines get commented out the same way. The voxel filter model reads `Minimum`/`Maximum` from int properties, and the channel option type becomes a literal `"Channel"` because the old resource string is gone. The filter preview drops the `forceLossless` argument to `GetOrCreatePreviewVoxelStorage`. Its out-of-date check compares against `PreviewState.notExecuted`. Whether `notExecuted` carries the same meaning as the old out-of-date state still needs a look, because it decides which tooltip message appears.

To verify, the first thing a test should pin down is that the project compiles. Beyond that, a check should show that changing or re-initializing the viewer context sets the control's preview state to inactive and raises `PreviewSupportChanged`. It should also show that a viewport bounds change resizes the progress figure to the viewer bounds. Finally, it should show that an unresolved pixel type of -1 ends up as unsigned 8‑bit, with the tile grid computed as before.